Several export helpers in the view models use throwaway variables that get assigned and then returned straight away. `DataTransformFunc` sets a null local and then overwrites it with the input, and `CreateExportDataSoure` stores a list only to return it. This noise hides what each method does. The methods should read plainly, and export behaviour must stay exactly as it is.

In this file, `DataTransformFunc` declares `retValue` as null, assigns `value` to it and returns it, so it already passes every value through unchanged. `CreateExportDataSoure` calls `ServiceConnect.MemberConnect.QueryTuMembeCardConsume(this.tuMember, null).List.ToList()`, keeps the result in `list` and returns it. The locals add nothing. I return the expression directly in both places and leave the comments as they are. The null paging argument still means every matching row is returned, and the column titles still come from `CreateDic`. I am not changing the unused `name` parameter or the misspelled method names, because the export wiring probably refers to them.

The same pattern appears in several other view models, with temp, result, list1 or arrList. I collapse those the same way and keep what each one does. Some re-query the service and some copy the loaded page. A test should confirm that an exported file has the same rows, values and headers as before.